Disposing a result object whose connection is already gone fails, because disposal calls the connection without checking it. The column-info property also returns early once the column list holds any entries, before all names have arrived, and blocks or fails when no connection exists. Disposal and column access should work in both situations.

DisposeOfManagedResources calls Connection.FinishConversation(conversation) unconditionally. When Connection is null it throws, so the conversation is never cleared and base.DisposeOfManagedResources is not reached. I am wrapping only the FinishConversation call in a null check. The field is still cleared and the base disposal still runs. In the column-info getter, the wait is skipped once attributeInfoList has any entries. Its own comment says columns may still be arriving, so a partly filled list gets returned as if it were complete.

The attributeNamesComplete flag is probably what tracks the end marker, so I will test that instead of Count == 0. That waits exactly when names are still pending. The catch is that WaitUntilAttributeListInitialized needs a live connection. Without one it would probably hang or throw, so I guard it on Connection and return whatever has been gathered. Tests should dispose an object after its connection is gone, read columns mid-stream, and read them with no connection.